Several merge paths misbehave. `RunUserMerge` validates the NeoFly database held in the merger's property rather than the path it is given. Merge statistics for two sources sharing an MSFS version keep only the last source's counts. The admin panel can count a row with no version tag as a version. The tests should cover this behaviour without relying on the property.

`RunUserMerge` takes the NeoFly path as an argument. Its check for the required airport and ils data, however, reads `NeoflyPath` instead. The existing test sets `merger.NeoflyPath = base2024` before its second `Assert.Throws` only so that this check looks at the right file. Once the check uses `neoflyPath`, that assignment has no purpose and only hides the bug, so I drop it. The test should then still throw `ArgumentException` when `base2024` and `host` are passed the wrong way round. The form's comment about copying fields because `RunUserMerge` checks `NeoflyPath` also needs updating. In the stats code, assigning `stats[version]` overwrites earlier counts, so I sum into any existing entry instead of replacing it.

In the admin panel, the loop that collects distinct versions runs for every row, even rows whose file was skipped. I want it to skip blank or whitespace tags. The error message when loading admin settings should also appear even when `StatusTextBox` is null. For coverage, I add a test that builds an `AdminPanel` whose only source points at a missing file. It invokes the private `RunAdminMerge_Click` through reflection and asserts that `txtStatus` contains "No base version selected". Using reflection avoids giving the handler a public surface just for testing. I still need to check how the panel fills its rows from `AdminSources`, to be sure this row really ends up with no usable base version.